The BasicData shear force screen cannot work against the DataModel entities yet. It refers to the still water and wave shear forces of a row by names that the entity does not expose. It needs to read and bind those values on the permissible and negative/positive rows so that the screen builds and behaves.

The entity stores the still water and wave shear forces under the names QswFPos, QwvFPos, QswFNeg and QwvFNeg, with matching backing fields. The shear force view model in BasicData addresses them as QswPos, QwvPos, QswNeg and QwvNeg. I don't want to rename the stored properties, because other code probably binds or serialises the F-names, and renaming would ripple through every caller. I'll add read-only aliases that return the same NDataAttribute instances. Because they return the same instances, a write or validation through either name reaches the same attribute, and no state is duplicated.

The same pattern goes on the other entities the view model touches: frame spacing From/To, total SF Values/Position/FrameNo, row Id, and Root's Spacing, while the row's RowNo is computed as the row's index in the ShearForceModel's PSWSF table. The aliases have no setters, so the stored property stays the only place to replace the attribute. I still need to check whether any of these entities already has a member with one of the alias names, for example QswPos, since that would clash or give two meanings. A test should resolve ShearForceViewModel and drive permissible rows through those names. It should fill a row to get the next one, and check that leaving the screen keeps exactly one row.